The protocol library misbehaves when things go wrong. It can throw where a failure status or empty value belongs: on a host whose number format rejects the comma test string, on sensor replies with no space or no data, and on long UTF-7 payloads. Failed or finished TCP exchanges and the adapter search can leave sockets open. A failed adapter connect can leave the channel marked open. The adapter broadcast search may not send at all. USB recovery can reopen the wrong device. These errors should come back as clean statuses, with resources released and channel state kept accurate.

I'm starting with the places where the code throws when it should not. The number-format probe calls Convert.ToDouble on the test string. That throws when the current culture can't parse it at all, and the constructor should only be deciding whether commaformat is true. double.TryParse combined with the 1.1 comparison gives the same result in the two normal cultures and simply leaves commaformat false otherwise. The sensor-info routine splits the reply at RData.IndexOf(' '). If the reply has no space, pos is -1 and Substring(0, pos) throws. If RData is null, IndexOf itself throws. I'll treat null as an empty string, and treat a missing space as "the whole reply is the ID", so pos becomes RData.Length and the name ends up empty.

The firmware-version read has a quieter problem. The comment says a GetReply timeout nulls RData and so skips the product-type read, but that depends on GetReply's own behaviour on every failure path. It also misses the case where the send fails and GetReply never runs, which would leave RData holding the earlier ID/name reply. I'll null RData explicitly whenever RetVal isn't HL_OK, update the comment to say this, and set ProductType to 0 so that a skipped read doesn't leave a stale value in SensInfo.

Next are resource leaks. In the send-then-reply routine, an early return after a failed send clears channelbusy but leaves the TCP client connected. It should close the client the same way the normal path does after GetReply. The boolean routine further down returns false from its inner catch and from its outer catch, and returns true at the end, all without closing tcpClient. Every exit there should close it. The adapter search catch sets errortext and returns HL_EXCEPTION but never closes Listener, so I'll close it there. In the Ethernet open path, the "incorrect response", "no response" and connect-exception branches all return failure, yet channelopen can still claim the channel is open. Each of these sets channelopen false, and the exception branch also closes tcpClient.

The broadcast search sends the ID-set packet with SendTo. That probably targets a broadcast endpoint, and sending to a broadcast address needs SocketOptionName.Broadcast set on the socket, so I'll set it just before the send. On the USB side, the recovery path after a failed status always reopens with ChannelAddress. That only matches the device when the channel address is a serial-style "HY…" string. For addresses that end in a numeric index after the last space, I'll reopen by the parsed index instead. int.Parse tolerates the leading space left in the substring. This method doesn't check the address length before Substring(0, 2), so it is worth checking how channeladdress can be formed before relying on it.

UTF7Pad copies into a fixed 255-byte buffer and adds a '-' after every '+'. A payload longer than 127 bytes made up entirely of '+' overflows it, and any length over 255 overflows even with no padding. In the worst case each byte doubles, so length * 2 is exactly large enough. Callers probably use the returned length rather than the array size, but that still needs a look.

Tests should cover the following: a sensor-info reply with no space, and a null reply, give the full ID and an empty name; a failed firmware read gives a null FirmwareVersion and a ProductType of 0; UTF7Pad on an all-'+' input longer than 127 bytes returns twice the length; after each failed Ethernet open, channelopen is false; and the comma probe doesn't throw under an invariant culture.